The shared tips popup can show both its item-content block and its resource-bar block at once. After a resource-bar tip has been shown, a later item, hero or title/description tip still carries the old resource-bar block, and the reverse can happen too. It can also be sized from the wrong label. Each tip should show only the block that matches its kind, whatever was shown before.

Each show path in QHUI_Tips only turns its own block on. The item, item-type, hero and title/description paths activate the parent of labelContent. The resource-bar path activates the parent of labelResourceBarTitle. None of them turns off the other block. Because the popup is reused, a block switched on by an earlier call stays active. The comments say SetPosition picks its height source by checking whether the item content label is active in the hierarchy. It falls back to the resource-bar label only when that label is inactive. So after any content tip, a resource-bar tip is probably sized from labelContent, and both blocks overlap on screen.

The simplest fix is to make every entry point set both blocks explicitly. The content paths deactivate the resource-bar parent before activating their own, and the resource-bar path does the reverse. I could reset both blocks in a shared helper or in OnEnable, but the paths already set their visibility inline, so adding the opposite toggle next to each one keeps the change small. The deactivation has to come before SetPosition, and in these paths the toggles already sit ahead of it. A test should show a resource-bar tip, then an item tip, then a resource-bar tip again. After each call exactly one block should be active, and the height should come from that block's label.